Opening an MFNR blend scenario whose target has no SW_CONTROL pipeline fails when the TF model is built. The code assumes a multi-frame (MF) model is always there to link. Such targets are valid and should load normally: the TF model is still created, just without a multi-frame link. A regression test should cover this case.

Today the AnrTfCore model looks up the MF model with a null-conditional chain off `Scenario.GetPipeline(IspPipelines.SW_CONTROL)`, so `MfModel` is already null when that pipeline is missing. The next line subscribes `MfModel_NumOfFramesUpdated` to `MfModel.NumOfFramesUpdated` without a check, so building the TF model throws a null reference. The fix is to guard that subscription with a null check. That keeps `MfModel` null and skips frame-count change propagation, which is correct because no multi-frame stage exists to raise it. I don't want to throw or invent a placeholder MF model. Any other place that reads `MfModel` probably needs a look to make sure it tolerates null too.

For the test I copy the MfnrProject test data and delete its XSD/SW_CONTROL folder before opening the project, so the target has no SW_CONTROL pipeline. It sets ModelManager's AppPath backing field the same way the neighbouring tests do. The test asserts that the scenario has no SW_CONTROL pipeline, casts the IPE TF module's model to `TFISPModel`, and asserts that its `MfModel` is null. It then deletes the copy in a finally block.